When a sample in an imported .uhh file carries a non-OK status, such as over range, the reviewer's exported values treat it as an ordinary reading. Users who export a group's samples to CSV should see a readable status text like "Over range" in that sample's place, not a misleading number, so out-of-range readings are not mistaken for real measurements.

Today the import test builds its oven file with every sample carrying a good PV status. So the CSV export checks only plain numbers, and the last column ends in "25.0". Status values that are not Ok reach the data layer, but they are turned into text with the raw enum ToString, so a user would see an identifier-style name rather than wording like "Over range". The data layer needs to map each status through a friendly name table, keeping ToString as the fallback. That work is in the reviewer data code. The test side has to be able to produce a status at all, so the test builder BuildUhh gains an overload whose first argument is a status for the last sample.

In this test I switch the import to the overload, passing StatusType.OverRange with the same group, instrument, MAC ending and four samples as before. The CSV assertion should then expect "21.5", "23.0", "22.0" followed by "Over range" where "25.0" used to be. That checks that the status replaces the value, and that the mapped text, not the enum name, reaches the export. The earlier three samples stay plain numbers. That shows only the flagged record is affected. The PDF and statistics checks further on should probably be reviewed against the changed last sample too.